The optional-content setting screen that writes function items no longer builds against the shared wait dialog and the gradient label. It still uses the dialog's old way of setting the progress value and the address line. It also refers to the gradient label by its old namespace. The screen needs to build again. While the background setting runs, it should keep its current behaviour: the progress bar advances, and the detail line names the address being written. Other screens, such as batch acquisition, have already been moved to the reworked dialog, so this screen should match them.

The BackgroundSetting_ProgressChanged handler currently passes e.ProgressPercentage to SetProgValue on the wait dialog. When e.UserState is not null, it also passes the M00906 text, formatted with the address from Resources.ICFunctionItemSettingForm_Address, to SetProgressMessage. The reworked WaitMonitorForm offers neither method. Its replacements are SetProgress, which sets the progress bar's value and is documented as taking 0 to 100, and SetSubMessage, which sets the detail label under the main message. The batch acquisition code has already been moved to these calls. The designer code has a similar problem: it creates gradientLabel1, 2, 3 and 5 as types under a Controls sub-namespace, and GradientLabel is probably now declared directly in the MaintenanceToolNet namespace.

I could add the old method names back onto the dialog as thin wrappers, or keep a Controls namespace alias. That would leave two vocabularies for the same dialog, though, and callers are already converging on the new one. Renaming the calls here is the smaller and more consistent choice. The null check on UserState and the cast to int stay as they are, so a progress report without an address still updates only the bar. The dialog does not change the bar's range, so it probably keeps the default range. A percentage outside 0 to 100 would make the bar throw, just as it did before.

The field declarations for the gradient labels further down the designer code probably also name the old namespace and need the same fix. I still need to check the rest of this form for other old dialog calls, such as title or label setters. A test should pin down that M00906, formatted with an address, still yields a message containing that address. It should also check that progress reports reach the dialog's bar and detail line.